When loading an image into an effect, if updating the model or building the preview throws, the processing indicator stays on forever and the error disappears unseen. Such a failure should be logged, and the busy indicator should always clear afterwards.

Right now Loading starts a Task.Run that sets IsShowProcessing to true, calls _model.UpdateValue(imagePath, true), assigns Image from LoadingPreview(imagePath), and then sets IsShowProcessing back to false. Nobody awaits or observes the task. So if UpdateValue or LoadingPreview throws, perhaps on an unreadable or missing file, the exception stays inside the faulted task and the reset to false never runs. The view then shows processing for good and nothing records why.

I'll wrap the model update and preview load in a try/catch on Exception and report it through Log.Warning from Common.Infrastructure.Logics.Loggers. That needs using directives for that namespace and for System. The reset sits after the catch, so it runs on both paths. A finally block would do the same, but since the catch handles everything, putting the reset after it is enough. If UpdateValue fails, Image is not assigned, so any earlier preview stays as it was. A test should make LoadingPreview or the model throw and check that IsShowProcessing ends false and that a warning is logged.